The filter-field model has two local variables with misleading names. In the code that builds the available search types and the code that picks default operators, the flag for "has a RemoteID and no select values" is named as if it were about images, though it has nothing to do with images. In the style update, the string holding quoted style IDs for a row filter is named like an array. In the importer/exporter code there is also a misspelled local, "langauge". I want these names to say what the values actually are, with no change in behaviour, so the next reader isn't misled.

Two methods compute the same flag, `Type.RemoteID > 0 && !Type.SelectValues`, under the name `noImages`. The first method builds the list of search types and uses the flag to withhold MinMax from Number, Date and Boolean fields. `updateOperators` uses it to default Text and String searches to Equal instead of MATCH, and for Text it also leaves the operator list empty. Nothing in that expression relates to images. The name is probably a leftover, and it sends a reader looking for an image connection that isn't there. One nearby comment already hedges by saying "such fields", which shows the name never explained itself.

I'm renaming it `isRemote` in both places, because the condition tests for a remote ID on a field with no select values. I'm also rewording the two comments that leaned on the old name: the "For such fields" note in `updateOperators`, and the later comment that lists the cases where the operator list stays empty. Both now say "remote". I'm keeping the flag as a local in each method, not pulling it into a shared property. Doing that would widen the change beyond a rename, and it isn't needed to fix the readability problem. The point here is zero behavioural difference.

In `updateStyles`, `arr` is a plain string that collects quoted style IDs such as `'Combo','Radio'`. It is then spliced into `Styles.RowFilter` as "ID IN ( … )". Calling it `arr` suggests a collection, and it sits near methods that really do use ArrayList. `styleIds` fits its role, since those values have to match the ID column of the styles table. The empty-string check that falls through to the else branch stays as it is, and so does every literal.

The other piece is a typo fix in the importer/exporter string builder, `langaugeString` to `languageString`. It is purely local and changes nothing about the output.

Because these are renames of locals with unchanged expressions and literals, the edge cases come down to missing a use site. Every reference in each method has to move, including the nested `if (noImages)` inside the Text and String branches. A compile catches any reference that is left behind. Any test would only confirm existing behaviour. For a field with RemoteID > 0 and SelectValues false, Number, Date and Boolean get no MinMax, and Text and String default to Equal, with Text's operator list empty. The RowFilter strings for each FilterType should match what they produce today.